The publish service client cannot be created when the application runs on Mono. The client is built on WSHttpContextBinding, which Mono's WCF does not have, so the publisher features fail on that runtime. The service already exposes a BasicHttpBinding endpoint. On a runtime without the context binding, the client should reach that endpoint and keep the same message-size limits, reader quotas, https-or-none security choice and default-proxy behaviour. On .NET Framework, behaviour should stay exactly as it is today, including the process-wide proxy override.

Today CreateServiceClient picks SecurityMode.Transport when pubSvcUrl starts with "https", ignoring case, and SecurityMode.None for any other scheme. It then builds a WSHttpContextBinding inline with MaxReceivedMessageSize and the reader quotas raised to Int32.MaxValue, no client credential type, and UseDefaultWebProxy set. It wraps that in a PublishClient with an EndpointAddress for the URL. If the credentials carry proxy details, it replaces WebRequest.DefaultWebProxy. On Mono the WSHttpContextBinding type is missing, so this method cannot run there at all.

Checking for Mono directly is the wrong test. What matters is whether the type exists, so I probe for it with Type.GetType on "System.ServiceModel.WSHttpContextBinding" qualified with the assembly name of BasicHttpBinding. I store the result in a static readonly flag so the lookup runs once. A plain if/else inside CreateServiceClient is not enough, because the JIT resolves every type a method mentions when it compiles that method. Merely naming WSHttpContextBinding in CreateServiceClient would therefore fail on Mono before the branch is ever reached. So I move the context binding's construction into its own private method, CreateContextBinding, which only runs when the flag is true. A parallel CreateBasicBinding builds the fallback. Both return the common Binding base type, which needs System.ServiceModel.Channels. PublishClient must accept a Binding, and its constructor probably does already since it is a generated client, but I should confirm.

The basic binding needs its own security enum, so I map Transport to BasicHttpSecurityMode.Transport and everything else to None. This keeps the existing https rule. I carry over MaxReceivedMessageSize, MaxStringContentLength, MaxArrayLength and UseDefaultWebProxy. I don't set the transport client credential type there, because BasicHttpBinding's transport default is probably already None, though that is worth checking. If the context binding sets any other reader quotas in lines I am not touching, I should compare them and decide whether the basic binding needs them too. The endpoint construction, PublishClient creation and proxy override move unchanged to after the binding choice, so the process-wide proxy side effect stays the same on both runtimes.

One open point is whether the URL callers pass actually routes to the service's BasicHttpBinding endpoint. If the service hosts it at a different relative address, the fallback would hit the WS endpoint with SOAP 1.1 and fail. The service configuration needs a look before relying on that. Stateful context exchange is also lost on the basic path. I should check that the publish operations don't depend on a context carried between calls.

For tests, on .NET Framework CreateServiceClient should still produce a client whose endpoint binding is a WSHttpContextBinding with the same quotas and security mode. Calling CreateBasicBinding directly with the mode chosen for an "HTTPS://" URL should give a BasicHttpBinding with Transport security, None for the mode chosen for "http", and Int32.MaxValue limits. A run under Mono should create the client without a type-load failure. Proxy credentials should still set WebRequest.DefaultWebProxy on both paths.